Damage-related ability checks throw a null reference exception when an ability's filter has no card-type filter. They read Filter.CardTypeFilter.CardTypes without first checking that a card-type filter is set. Abilities whose filters leave out card types should be evaluated normally instead of crashing.

This check reads abilityData.Filter.CardTypeFilter.CardTypes in two places. The first is the Planeswalker branch for player damage, where a null TriggerCard means the damage went to a player and the Count comparison is run against DamageTaken unless its ComparisonType is Any. The second is the later rule that Creature filters never match when TriggerCard is null. Neither place guards against CardTypeFilter being null, so any ability whose filter omits card types throws as soon as it is evaluated. A filter with no card-type restriction should simply skip both type-specific rules and fall through to the remaining checks. The other damage-related checks have the same unguarded reads and need the same null check.

I will keep the guard inline in each condition, placed before the CardTypes access, so short-circuit evaluation stops it. Defaulting CardTypeFilter to an empty filter elsewhere would also work, but it would change construction code I still need to look at. A test should evaluate a filter with a null CardTypeFilter, both with a trigger card and without one. It should expect no exception and a pass from both type rules. It should also confirm that the existing Planeswalker and Creature behaviour stays the same.